In these edit forms, saving can run twice for one intent. A second click on Save (or Save without closing), or the save keyboard shortcut, can start another save while one is still running. That risks duplicate records or conflicting writes, so overlapping saves in a form should be ignored.

Right now btnSave_Click calls SaveData(true), btnSave1_Click calls SaveData(false), and the key handler's Accelerators.Save case calls SaveData(true). Nothing stops a second call from starting while the first is still running. That can happen if SaveData pumps messages, for example by showing a message box or a confirmation, or if the user clicks repeatedly. I could disable the buttons during the save, but that would not cover the accelerator, and every exit path would have to restore the buttons. Instead I'll route all three entry points through one guarded wrapper, SaveDataOnce. It sets a _Zapis field and returns early if a save is already in progress.

The flag has to be cleared in a finally block. Otherwise an exception inside SaveData would block saving for good. Everything runs on the UI thread, so a plain bool is enough. The same pattern goes into the sibling forms, including the one whose SaveData takes no argument. A test should check that a reentrant save call during SaveData is a no-op, and that a save still works after a failed one.